The window drag/registration code in the Windows controls namespace is hard to read because of leftover naming noise. One of the DragCompleted lambda's parameters is named sender2/args2 while its neighbour uses sender/args. The result of RegisterWindow is stored in a variable that shares the method's name. The mouse-down handler uses the cryptic name "se". GetRegisteredWindows ends with a pointless identity projection. I want this cleaned up with no change in behaviour, so the code reads consistently with the rest of the library.

This is a readability pass, and the behaviour must stay exactly the same. The DragCompleted handler names its parameters sender2 and args2, apparently to avoid a clash that doesn't exist: each lambda has its own scope. So I can use sender and args, matching the DragStarted handler above it. In the RegisterWindow overload that takes offsets, the boolean is called registerWindow, which reads like the method itself. I'll call it registered. It still returns early when registration fails and otherwise returns the same value after the transform group is assigned to the DragElement's RenderTransform.

In DragMouseLeftButtonDown I'll rename "se" to "element". The lookup stays the same: it still goes through the ClickTargetLookup indexer, which throws for an unregistered sender. The existing comment explains that, and I'm leaving the semantics untouched rather than switching to a ContainsKey or TryGetValue check, because that would be a behavioural change. GetRegisteredWindows ends in Select(o => o), which does nothing after OfType<IWindow>(). Dropping it keeps the same elements and the same IEnumerable<IWindow> return type.

Related files get the same treatment: clearer local names, casts removed where the types already match, and magic numbers replaced with named values. All of those must compile to the same logic. The checks are that the project builds and that the existing drag, registration and window-listing behaviour is unchanged. A test on GetRegisteredWindows should confirm it still returns each registered window once.